Tests that need the game scene loaded each repeat the same setup. Each one zips StreamingAssets into a package by hand, sets up the host, registers the scene and runs it. The copies can drift apart, and this test's zip loop duplicates the packaging the runner already does. Each test should load the scene the way the start does, with just the online/offline choice left to the test.

In MenuRules, PrePlayPicksTheOpponentFromTheBoard builds game.apk in a fresh data folder. It walks every file under StreamingAssets with ZipFile and stores each one under "assets/". It then calls Host.Setup, sets Scene.root, registers Scene.Build, loads the scene and runs it for 0.1 seconds. ScreenJobs has nearly the same block but also sets Host.offline to true. The per-test engine wrapper is also copied separately in ScreenRules and AccountRules. Program.MakePackage already builds the package the way the phone has it, so I make it and Program public and use it instead of a second zip routine. The scene loading moves into a shared InProcess.LoadScene(bool offline), next to a shared WithEngine.

This test stays online, so it passes false. Scene.root and RegisterScene move out of the try block into the helper. Teardown stays with the caller, and the existing finally should still cover it. One difference is that MakePackage deletes any existing package before zipping, which does not matter in a new data folder. After this, System.IO.Compression is no longer needed here. The test should still find the first song loaded from the package and pick the opponent from the board just as before.